The launcher's command-line behaviour has no test coverage. Three things need protecting from regression. A second copy of Courier.NET started while one is already running (mutex check on) must show the single "already running" message and exit. The developer menu must appear only in developer mode. Running with -updateandrestart must apply the pending updateSettings.xml to config/settings.xml, remove the pending file, and exit without opening the main window so the updater can take over. This all matters because users see it on every start and every update, and a silent break would shut people out or lose their settings.

The suite already drives CourierLauncher and checks the resulting database state and message boxes. The boxes list probably collects what the launcher would have shown, so I can assert the exact text. For the single-instance check I take the mutex named by CourierLauncher.getMainAppCodeName() on a separate thread, because a mutex owned by the test thread would be re-entrant and the second start would not see it as taken. A pair of ManualResetEvents holds that thread until start() returns. I release the mutex in a finally block so a failure cannot leave it held for later tests. The assertion is that exactly one message appears: "Приложение уже запущено! Данный экземпляр будет закрыт."

For developer mode I do not parse arguments in this test. I set GenericArmEngine.devMode directly, the same way start() does for -devmode. I build a CourierNETMainForm in both states and check ExperimentalMenuItem.Available. The form may need to expose that item for the test to read it. That needs checking, since no other file is meant to change. devMode is static, so I reset it in a finally block to keep other tests from inheriting it.

-updateandrestart hands control to CourierUpdater.exe, so running it in-process could end the test host. I run Courier.NET.exe under mono as a child process in a fresh temporary working directory. That directory holds config/settings.xml, written from the existing settings fixture, and an updateSettings.xml with GUI AbnLogoSize="48". The test pins three things. The process exits within 60 seconds, which shows no main window blocks it. The merged attribute appears in settings.xml. The pending updateSettings.xml is gone. The directory is deleted in finally. A run where the updater is missing, or where mono is not on PATH, is a possible source of flakiness I still need to look at.